Some names and expressions in the sync tool code are misleading or carry needless noise. One example is an error logger field called `_dbman`. Another is a redundant cast before reading a profile property. These make the code harder to read. They should be cleaned up with no change in behaviour.

In the form class under FENROTOR.AcDbMgd, the field holding a `SyncTool.ErrorLogger` is named `_dbman`, which suggests a database manager rather than a logger. I am renaming it to `_errorLogger` so its purpose is obvious. Every use of `_dbman` in the class has to follow, and I still need to search the project for other references. The rename is private, so outside callers should not be affected, but the compiler will catch anything I miss.

The profile lookup casts the result of `section.ReadProperty(...)` to `object` before calling `ToString()`. Since `ToString()` is available on any object anyway, the cast adds nothing, so I am dropping it. Null handling stays exactly as it is.

This fits a broader pass of similar tidying, such as inlining temporaries and naming `recordFound` clearly. No test should change. The existing tests of the folder lookup and error logging should still pass unchanged.